The ESC/POS formatter lists every printer command as decimal character codes. ESC/POS printer manuals give their commands in hexadecimal, so checking a tag against the manual means converting each number by hand. I want the command tables written in the same hex notation as the manuals. I also want the class to state, at type level, the two behaviours that are easy to miss: the end marker emits a single NUL character, and the euro sign is printed as the word "Euro". The bytes sent to the printer must stay exactly the same, because receipts are printed from them.

Today EscPosTextFormatter overrides AddTags and registers each markup tag with the character sequence it stands for. Every sequence is written as decimal casts: 27 for ESC, 29 for GS, then the command byte and its parameter. Inline comments explain two things. [INIT] sets barcode height, module width and the position of the human-readable text. [CODE39] repeats that setup before it selects the symbology, so it works without a prior [INIT]. A last comment guesses why the euro sign becomes "Euro". The class is declared explicitly internal.

The problem is readability, not behaviour. ESC/POS references print commands such as GS h, GS w, GS H and GS k as hex pairs like 1D 68. With decimals, a reviewer cannot match a line to the manual at a glance. So I will rewrite every literal in hex: 0x1b, 0x1d, 0x21, 0x45 and so on, keeping the (char) casts. Each value has to stay identical. 29 becomes 0x1d, 104 becomes 0x68, 255 becomes 0xff, 119 becomes 0x77, 72 becomes 0x48, 69 becomes 0x45, 52 becomes 0x34, 97 becomes 0x61, 16 becomes 0x10, 32 becomes 0x20, 105 becomes 0x69, 109 becomes 0x6d and 107 becomes 0x6b. I will go through them pair by pair, because one wrong digit silently changes the receipt or disables a cut.

I am also adding a summary comment to the class. It says the class maps tags to ESC/POS control sequences, that [END] emits a single NUL, and that the euro sign is replaced by "Euro". A reader of the class learns these two special cases without scanning the table. The inline comments about the barcode setup in [INIT] and [CODE39] go, and so does the guess about the code page. The hex bytes now read directly as GS h, GS w and GS H, so the setup is visible from the values themselves. I am dropping the explicit internal modifier. A top-level class with no modifier is internal by default in C#, so visibility does not change. [END] stays as (char)0 and the euro replacement stays a plain string mapping.

Edge cases are few, since only notation changes. The ones to watch are the multi-command sequences [INIT] and [CODE39]. Each packs three commands into nine characters, and a misplaced byte there breaks barcodes silently instead of failing loudly. The parameter 0xff for barcode height is the maximum value, and it must stay a char value of 255, not be truncated. Another EscPosTextFormatter with the old decimal form appears elsewhere in the same namespace. I still need to check how the projects are split, so that the two do not end up in one assembly and collide, and that each caller picks up the formatter it expects.

A test should format a string that contains every tag and compare the output character for character with the known sequences. That pins down that the hex rewrite left the printer stream unchanged. It should also check that [END] yields exactly one NUL and that "€" becomes "Euro".